The boolean parameter of GetAnyKeyGestureToString is called savedType. The name does not say what changes between the two outputs: a round-trippable form that GetAnyKeyGestureFromString reads back, or a display form using the character the key produces under the current layout. Callers need a clearer name. Behaviour must stay the same.

Today GetAnyKeyGestureToString(AnyKeyGesture, bool savedType = true) branches on savedType. When it is true, the method builds the form that GetAnyKeyGestureFromString parses back. When it is false, it builds a display string based on the current keyboard layout. "savedType" reads like a type tag rather than a switch, so I rename the parameter to translateModifiers and update the doc comment to match. The default of true and the branch itself stay untouched, so positional callers keep working.

A rename costs less than splitting the method into two or replacing the bool with an enum. Those options would touch every caller for no change in behaviour. The one risk is callers that pass the argument by name as savedType: they will fail to compile, so I need to search the solution and update them. A test should confirm that the default output still round-trips through GetAnyKeyGestureFromString.